Several generated Il2Cpp wrapper classes don't build. These include the nested closure classes of AlmanacShootingMenu, IZMenu and its nested types, and the Bullet_star, Attacker, Caltrop, DoomShroom and ChomperAttackRange subclasses. Their static constructors and wrapper members use native field and method pointer members, such as NativeMethodInfoPtr__ctor_Public_Void_0, that the classes never declare. The files also import namespaces they don't need. Every wrapper should compile and resolve its native pointers when the class first loads, so that mods calling these game types keep working. Names and behaviour should stay the same.

Each wrapper class has a static constructor. It sets the class pointer through Il2CppClassPointerStore, using IL2CPP.GetIl2CppClass for top-level types and IL2CPP.GetIl2CppNestedType for nested ones. The comments say the class must be initialised before any field or method token is looked up against it, so the constructor probably goes on to store those lookups in members named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The method and property bodies further down probably read the same names when they invoke or access native members. None of these members is declared anywhere in the class, so every reference fails to resolve and the file doesn't compile.

The fix is to declare one member per pointer at the top of each class, directly above its static constructor. Each is a private static readonly IntPtr. Private fits because only the wrapper itself uses them. Static fits because a pointer describes the type, not an instance. Readonly works because a static readonly field may be assigned inside the static constructor, and I want the compiler to reject any later reassignment. I also considered resolving the pointers lazily through a property or a shared lookup helper. That would break the ordering the comments insist on: class pointer first, then tokens. It would also push extra work onto every call. Plain fields filled once by the type initialiser keep that ordering without anything new.

Nested types need their own sets. __c__DisplayClass125_0, _1 and _2, __c__DisplayClass126_0, IZMenu's __c, __c__DisplayClass4_0 and _Start_d__3 each get separate declarations. Several of them reuse the same name, for example NativeMethodInfoPtr__ctor_Public_Void_0. That is fine because each declaration belongs to a different type. I have to match every name exactly, including the odd triple and double underscores in names like NativeFieldInfoPtr___4__this and NativeFieldInfoPtr___9__4_0. I also have to catch long forms such as the explicit IEnumerator interface method pointers on _Start_d__3. The safest way is to collect the set of names each class's static constructor and members reference, not to guess from the method list.

There is one edge case. If any class assigns one of these pointers outside its static constructor, readonly will reject it. I'll check for that before settling on readonly, and if I find such a case I'll drop readonly for that field only. I also need to confirm that each static constructor assigns every field it declares. A field that is never assigned stays IntPtr.Zero, and a call through it fails at runtime, not at build time.

I'll also trim the using directives. Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.InteropTypes.Fields look unused in these files, and in several of them so do Il2CppInterop.Common and Il2CppInterop.Common.XrefScans. I still need to search each file for attributes or field wrapper types from those namespaces before removing them. If something does use them, the build will tell me, and I'll keep that import. The same problem probably affects other wrapper files, so I'll apply the same treatment wherever the pointer names are referenced but not declared.

For verification, the main check is that the whole assembly compiles. Beyond that, a useful runtime test forces the static constructor of a few affected types and asserts that every declared pointer is non-zero afterwards. Good candidates are IZMenu, one nested display class, and a Bullet_star subclass. The test should then construct an instance or call one wrapped method, such as the constructor pointer, to prove the tokens resolved against the correct class.